The components packages test breaks whenever a component is added to or removed from Components.txt, because it asserts a fixed count of 21. It also re-checks package metadata on every .kbc: version, same-version status and the single referenced assembly. The test should check only what matters, namely that the list is non-empty and each listed package still loads.

Today the test reads Components.txt the way the program does, taking names up to the first empty line. It asserts exactly 21 names. Then, for each name, it opens the .kbc, reads its ConfiguratorInfo and checks three things: the ELTALIAVersion equals UtilityFunctions.GetELTALIAVersion(), IsSameELTALIAVersion holds, and the only referenced assembly path is "CalsaNexInterfaces.dll". Only after that does it load the assembly from the package stream. The hard count fails on any legitimate change to the list. The version checks tie the committed packages to the current build's version, so they probably fail whenever the version is bumped without rebuilding every .kbc.

I want to replace the count with Assert.NotEmpty. That still catches a blank file without fixing a number. I also want to drop the per-file info assertions. Version round-tripping and the same/future comparisons are better covered by the engine's configuration package test, which writes a temporary package itself, so it does not depend on shipped files. I'll make that test delete its temp file in a finally block. Here the test should pin down only that every listed package loads as an assembly, plus whatever checks on the loaded assembly follow.